When the controller bindings file cannot be read or is incomplete, the dialog loads silently and some action boxes stay empty. Pressing OK then fails partway through saving and leaves a truncated settings file behind. I want a clear message when the bindings file cannot be read. I also want OK to refuse to save while any box has no action, telling the user to pick one or restore the defaults. The existing file must stay untouched in that case, and the dialog should remain open.

Right now loadBindings wraps everything in a try with an empty catch. Any read or parse error stops the load silently. Boxes set before the error keep their new values, and the rest keep whatever they had, which can be nothing. buttonOK_Click then creates the folder and starts writing. The per-box writer casts comboBox.SelectedItem to ComboBoxActionItem and reads its action, so a null selection throws after the file is already open and partly written. The user ends up with a broken file and no explanation.

The plain fix is to show a message in the catch and to check, before anything is written, that every entry in buttons has a selection. If one is empty, I show a message and return, so nothing is saved. Catching the exception inside the writer would still leave a half-written file, so the check belongs at the top of buttonOK_Click. Adding the message exposes a hidden problem. After the loop the reader is still on the last control element, which is self-closing and has no end tag. ReadEndElement therefore probably fails on every load, even a good one, and the empty catch hid that. I step forward with one Read before ReadEndElement. With extra control elements, that Read lands on another element and ReadEndElement fails, but only after every box is set. I update the comments to say this. The keyboard dialog's loader and OK handler need the same treatment, so the two stay consistent.

A test should write a controller file that has only one control element. It should dismiss the load-error message, click OK, and expect a second message. It should then check that the dialog is still visible and that the file on disk is byte-for-byte unchanged.